In the label designer, adding a User, Price or TotalPrice field creates a text box bound to the Tare data field. On the label these fields show the tare value and not their own. Each of these three fields should be bound to its own data so the label prints the right value.

The switch that builds text boxes from field names calls NewTextBox with ModelLabelData.Tare as the first argument for the "User", "Price" and "TotalPrice" cases. This looks like a copy-paste from the "Tare" case just above them. Only the display label, taken from rmGetString, differs between these cases. The binding key is the same for all four. The "UnitWeight" case already uses its own ModelLabelData.UnitWeight, so the intended pattern is clear: each case passes the matching member.

For User and Price I use ModelLabelData.User and ModelLabelData.Price. I still need to confirm that both members exist. For TotalPrice there is probably no ModelLabelData member, so I pass the literal "TotalPrice". I should check that NewTextBox accepts a string key there and that whatever fills label data recognises "TotalPrice". Adding a new model member would be tidier, but it would touch other code. A test should add each of the four fields and check that each resulting text box carries a distinct binding key that matches its own field, not Tare's.